In search-and-repair mode, the engineer's check for a clear path to an installation throws a null reference exception when a cast hits a collider that has no parent. Such a hit should count as a blocking obstacle instead. Also, when a free sentry is being given, the engineer is sent into a deprecated free-sentry state. It should head to the installation like in the normal case.

The path check runs a 0.5 sphere cast along the ray against `LayerManager.m_solidWorldLayers`. It accepts the path if nothing is hit, or if the hit collider's parent is the installation. It then runs a thin raycast to find the exact surface point, again comparing `hit.transform.parent.gameObject` with `obj.gameObject`. Both comparisons dereference `parent` without a check. Any root-level collider on those layers, such as a piece of scenery placed at the top of the hierarchy, throws instead of simply failing the test. I'll guard both comparisons with a `parent != null` check. That way, a parentless hit is treated as "not the installation": it blocks the sphere-cast test and fails the raycast test. This keeps the existing meaning of "blocked" and stays as narrow as possible.

The `m_giveFreeSentry` branch sets `eEngineerState.UPDATING_FREE_SENTRY` and logs "DEV: deprecated". Since that path is deprecated, I'll have it set `MOVING_TO_OBJECT` and leave the log in place so the flag's use stays visible. The states that `UPDATING_FREE_SENTRY` leads to, and the else branch, still need a look. A test should place a parentless collider in the ray's path and confirm there is no exception and no `FixObject` call. A second test should confirm that with `m_giveFreeSentry` set, the state becomes `MOVING_TO_OBJECT`.